Two vehicle bugs need fixing. When the laser sequence ends, the player controller destroys the camera object outright, so the sequence can't be started a second time and the vehicle can't be reused. And the stunt finish zone can queue its level completion more than once when a second Player-tagged collider, such as the rider, also enters it. Each finish should complete the level exactly once, and the laser sequence should be repeatable.

In playercontroller, the coroutine that ends the laser waits 2 seconds, clears the "islazer" animator flag, and then calls Destroy on cam.gameObject. Once the camera is gone, a second Touch of the button has nothing left to enable. I'll deactivate the camera with SetActive(false) and leave the object in place, so the rigidbody and camera reset every time. The laser test currently asserts that the camera reference is falsy. It should instead check camera.gameObject.activeSelf, then touch the button again, run 2.1 seconds, and assert that the body is not kinematic and the camera is inactive.

In StuntFinalPosition, OnTriggerEnter guards on the tag and !isOver, but it leaves isOver unset while the 6 s Invoke is pending. A rider collider arriving a second later therefore schedules another gamecomplete. I'll set isOver as soon as the invoke is queued. I'm not adding a separate pending flag, because isOver already gates entry. The test should add a Player-tagged "Rider" zone and touch the final zone with it after 1 second. It should then check that levelEnd is still off at 5.9 s and on by 6.1 s, and that six seconds later CurrentLevel is still 1, not bumped twice. Because isOver is now set early, the test can no longer assert it is false before completion.